When a PostgreSQL materialized view's defining query differs between source and target, schema sync does not leave the target holding the source query's rows. PostgreSQL cannot change a materialized view's query in place, so the view has to be dropped and created again from the source. When that happens, the view's indexes, comment and privileges must come back too. The comment script also has to address the object as a materialized view, or PostgreSQL rejects it. Otherwise a sync either fails or leaves the view incomplete.

In the materialized view's sync, AddSyncActions runs the base steps and then the column steps. After those it adds a rename action when the name differs, and it has a separate branch for a changed SqlQueryState. That query-change path is the wrong tool here: a materialized view's query cannot be altered in place. The object needs a full rebuild. The rebuild kind comes from RebuildType, which is probably Custom for this object. I want Custom to mean drop-and-create for this view, so I override GetRebuildType to map Custom to DropCreate and pass every other value through. The comment in AddSyncActions needs updating to match. I also still need to check whether the SqlQueryState branch can now be reached at all.

Dropping the view takes its indexes with it. So I override GetRecreateActions to call the base and then add create actions for Source.Indexes. I reuse AddCreateActions with the same detachedActions and context, so dependency handling stays the same. Before calling the base, I set the "IsTarget" option to false. That way the create script, with its comment and grants, is probably produced from the source's side rather than the target's. I should confirm that options can be null here and that clearing the flag affects nothing later.

The comment helper currently emits COMMENT ON VIEW. It must say MATERIALIZED VIEW, otherwise the recreated comment fails. A test should use the same table in both databases, with the source view filtering id > 1, an index and a comment on each side. Syncing with privileges compared should emit DROP MATERIALIZED VIEW. Afterwards the target should return rows "2", index mv_ix and comment "note".